The ORM helpers break on anything other than plain non-nullable or string properties. ToDataTable throws when a model has a nullable property such as int? or DateTime?. DtToList can only fill string properties, because it assigns every matched cell as a string. It should work with typed models, e.g. loading an integer DPI column into PrinterInfoModel, and with nullable values. Tests should cover both cases.

Right now ToDataTable adds one column per public property using p.PropertyType as the column type. DataColumn does not accept Nullable<T>, so an int? property throws. Even with a valid column, a null value would be written straight into the row instead of DBNull. In DtToList, every non-empty matched cell goes through pi.SetValue(_t, val.ToString()), so any non-string property fails at assignment. I want to unwrap nullables with Nullable.GetUnderlyingType, falling back to the declared type, in both places. Null values become DBNull.Value. For reading, a string property keeps the ToString path, so current behaviour stays the same, and other types go through Convert.ChangeType to the underlying type. Empty cells are still skipped, which also covers DBNull and leaves nullable properties unset.

For the tests, I plan to extend the existing DtToList test with an int "DPI" column holding 300 that maps onto PrinterInfoModel.dpi. This relies on Columns.Contains ignoring case, and on dpi probably being an integer property, which I should check. The ToDataTable test gets a small NullableModel with int? and DateTime? properties. It should pin column types int and DateTime and the row values 3 and DBNull. I also update the method comments to match.